The platform support controller no longer lines up with the rest of the API. It still names the full-access impersonation scope by its old name. It also builds its error responses with its own controller-level helper instead of the shared one the other endpoints use. Bring it in line without changing what operators see.

When a support session starts, the controller compares `input.Scope` against `ImpersonationScope.ReadWrite`. If that scope is requested and `CanWriteAsync` says no, it returns a forbidden error through `this.Problem`. The member lookup also goes through `this.Problem` when the business is null or deleted, returning not-found. The scope enum's full-access member is probably now called `Full`, so the comparison has to use that name. Error results are probably meant to be produced by a shared `ApiResults.Problem` helper rather than the controller-bound extension. That keeps every endpoint mapping `Error` values to responses the same way.

I'll switch the scope name and both problem calls. I'm leaving the logic and the message text alone. Read-only sessions stay open to anyone allowed to start support. Only the full scope needs write rights. Any other `this.Problem` call sites in this partial controller still need a look so they don't drift.

Tests should pin down three cases:
- A full-scope request from a user without write rights returns forbidden, with the same wording.
- A read-only request from that same user is not refused by this check.
- A deleted business returns not-found.